The method on IConstraintLayoutNode that returns a node's enclosing group is called cNwn. The name says nothing, so code that walks the node hierarchy is hard to read and easy to get wrong. Examples are the ancestor search between two nodes, the grid-cell checks and the separation logic for groups. Please give it a name that says it returns the parent group, or null for a top-level node. Update every implementation and every caller to match. Layout behaviour must stay exactly the same. This is purely about making the constraint layout code readable.

Across the constraint layout code, the accessor cNwn on IConstraintLayoutNode is how a node reports its containing group node. I can tell from its uses. Initialize adds the node to the root when cNwn returns null. The ancestor search climbs cNwn repeatedly until it reaches null. The grid-cell loop skips any node whose cNwn is non-null because "nested nodes follow their group". The placeholder implementations simply return null, and one implementing class returns a field, kXuY. Semantically this is "get parent", but nobody reading the call sites can see that without tracing it.

The cause is only the name; the logic is correct. So I want a pure rename to GetParent, with no change in signature or return type. A wrapper that keeps cNwn and adds a second accessor would leave two names for one concept on the interface. Every implementer would also need both. So I am replacing the member outright. There are other opaque names nearby, such as pNwK for the fixed flag, and ayz8, gyzP and jyzo in the sibling helper. I am leaving them alone so this stays a focused, reviewable rename of one member.

In this file, the call sites are several. The group-separation code compares the parents of extremeNodes 0 and 2 for the horizontal case and of 1 and 3 for the vertical case. It then picks the left/right or top/bottom free-node lists depending on whether that parent is firstGroup. There is also the cell-span guard that returns early for top-level nodes, plus Initialize and the field assignment parent = node.cNwn(). The ancestor-finding routine uses it in the sibling check, in the upward walk from source, in the for-loop walk from target, and when deriving commonAncestor. The remaining uses are the grid-cell filter, the helper that records and compares against jyzo, and a local implementation that returns null. Each of these becomes GetParent with identical surrounding logic, so null checks and ReferenceEquals comparisons keep their meaning.

Beyond this file, the interface declaration itself must be renamed. So must every implementer: the class returning kXuY and two stub implementations returning null in another file. There are also external callers, such as the organic layout code that casts the parent of a group box's node to IyWp to read padding. The project has further files touching this member, and I still need to search the whole project for any remaining cNwn reference. Any miss shows up as a compile error, since an implementer would no longer satisfy the interface. That makes the rename mechanically verifiable.

Edge cases are mostly about not perturbing semantics. Null parents must still mean top-level. Comparing two null parents via ReferenceEquals still treats two root-level nodes as siblings in the ancestor routine, and that stays unchanged. I must not accidentally rename an unrelated member with a similar token, or a local named parent that could shadow anything. In Initialize the field is already named parent and the call is on node, so there is no conflict.

For tests, existing layout tests should pass unchanged, because behaviour is identical. A focused test should pin the contract down. GetParent should return null for an unparented node, Initialize should then attach it to the root, and it should return the group for a nested node. A test on the common-ancestor computation for nodes in different nested groups would also confirm the walk still terminates at the shared parent.